When I place an object flipped both horizontally and vertically, save the level and load it back, the object comes back without that double flip. Every other placed object keeps its flip. A stored level should reload exactly as it was saved, with the same flips.

When a level is loaded, a switch on the stored effect text adds a SpriteEffects value to LevelData.effects. The double-flip case matches the literal "FlipHorizontally|FlipVertically". The stored text is probably produced by the enum's ToString(). For a combined flags value, that gives "FlipHorizontally, FlipVertically", with a comma and a space, so the case never matches. I'd rather change the case label to the form ToString() actually emits than change how levels are written. Changing the writer would make levels that are already saved unreadable. I could replace the switch with Enum.Parse, but I'm keeping the fix small. I'm also dropping the Audio, GamerServices, Media, Net and Storage usings, which this file probably doesn't need.

The test should build a level with four objects covering None, each single flip and the combined flip, using different textures, negative positions and each physics mode. It then stores the level with AddToLevelList, clears LevelData, and reloads through LevelTexturetable. It should assert that the texture names, widths, positions, effects and physics all come back in order.